The game boost window shows whether a router's game boost is on, but there is no way to change it from the app. Users want the window's button to switch game boost on or off on the router. Switching it on should keep the router's own adaptive upload, download and customize settings. When the router rejects the request or sends back something unreadable, the user should get an error message, and the window should show the router's real state afterwards.

This helper class already talks to routers by running DUTUtil.exe and reading its JSON output. Its existing members end in an empty catch, so a bad reply goes unnoticed. There is nothing yet that turns QoS on or off. The window needs two calls. The first turns QoS on with QoS type 1, plus an adaptive type, upload, download and a customize JSON object. The second turns QoS off. Each call hands a DUT_RESULT back through an out parameter, which the window can show with ShowMsgBox.

I'll follow the same pattern: ATProcess.Execute on DUTUtil.exe with quoted, escaped arguments. The exe path is built from ATWin.ExeDir the way GWiFi builds the ScanWifi.exe path, which needs System.IO. The customize list is passed as one quoted JSON string ({"customize":[...]}) so the argument count stays fixed. Reading the reply lives in one shared GetResult, not in each caller. If the output is missing, is not JSON, or has no integer Result, it returns DUT_RESULT_RESPONSE_STATUS_UNKNOWN. It never throws, because the window runs these calls on a BackgroundWorker and casts args.Result.

In the window, the button click runs on a worker thread. If game boost is on it turns QoS off. Otherwise it turns QoS on with adaptive type 0 and the router's own values; either way it then calls Connect so the bound state refreshes. A test against the DUTUtil stub should cover both directions. After switching on, a fresh authorization should show QoSEnable true, QoSType 1, the adaptive type, upload, download and the customize order. After switching off, it should show QoSEnable false. Both calls should return DUT_RESULT_SUCCESS.